The main menu's level panel has no test coverage. Picking a campaign should fill each level button with the right number, stars, and completed, open or locked look. Clicking a locked level should offer the unlock purchase for that campaign. Clicking an open level should load its scene through the normal loading path, and menu listeners should not survive the load. Regressions in any of these only show up by playing through the menu by hand. I want one automated scenario in the game tests that covers this whole flow end to end.

The game test class already drives menu behaviour through real messages, for example clicking the sound button and checking the audio setting. Nothing yet exercises the level selection panel. That panel combines several pieces: `LevelHUDLoad` on a GUI root, `SelectLevel` buttons that each carry a label, three star renderers and lock, complete and open planes, plus `GameCenterCore` and the `BuyOpenLevelWindow`. Its behaviour depends on saved level scores and star counts, on the selected campaign, and on the scene manager and FSM during loading. That is exactly the kind of wiring that breaks quietly.

I'll add a static builder that assembles the panel the way the menu scene does. It creates the game center and unlock window objects and a GUI root named "LevelPanel". It then adds three "Button_Level_N" children, each with an `AccessPanelScript` using the GUI shader, a label, and mesh-renderer children named after the star and plane parts, before `LevelHUDLoad` is added and the root activated. Activating last means the panel probably finds its buttons on start as it would in the real scene. A small `Shown` helper then reads whether a named part's renderer is enabled, which is how the buttons signal state. I'm using real components and a real player step rather than mocking the level memory or scene manager. What I care about is the integration: message names, FSM states and renderer toggles all agreeing.

The scenario runs in this order. First I step the player so start-up code runs. Then I record a score of 900 and two stars for "Level_1_1" through the level score manager and send `Click_Campaign_1`. The labels should read "1", "2" and an empty string, so a locked level shows no number. Button one should show its second star but not its third, and the brown completed plane without the lock. Button two should show the blue open plane without the lock. Button three should show the lock without the blue plane. The comix FSM should be off, since choosing a campaign from this panel must not start the comic.

For the locked button, calling its select handler should raise the unlock window's open message. Confirming with the window's buy message should send the shop's unlock request carrying `TypeCampaign.First`, the campaign the panel is showing. I only check that the right request is emitted with the right campaign. The shop's handling is out of scope.

For the open button, I listen for the before-load message and add an on-level-loaded listener. That listener checks that the loading FSM is in its scene-was-loaded state at that moment, not merely at some point. I call the handler and step the player a few frames. The loaded level should be "Level_2_1". Given the saved key "Level_1_1", the scheme is probably level then campaign, and that still needs a quick look so the assertion encodes the real convention. I remove the listener afterwards so it cannot leak into other tests.

Finally, I register a `Click_Campaign_2` handler before the load and fire that message after it. The handler must not run. This pins down that message subscriptions are dropped on scene change, which I expect the manager does. If it doesn't, this assertion will point at stale menu handlers reacting in the new scene, and that is a real bug worth catching. One test covers the sequence because each step depends on state left by the previous one, and splitting it would mean rebuilding the panel and replaying the campaign click several times.